The pointer-driven UI tween samples (UITweenScaleByClick, UITweenScaleByPointer, UITweenState, UITweenPositionByClick and UITweenPositionByDrag) have no test coverage. Press, hover, exit, tap and drag behaviour can regress without anyone noticing. I want a test that drives each sample with pointer events, the way the EventSystem would, and checks where each target settles. That covers scale on press and release, scale and colour on hover, press and exit, knob placement on tap, and a drag that follows the pointer and then snaps to the bound it was heading toward. These samples show users how the library is meant to be used, so they must keep working.

The test class already exercises several tween components with a small set of helpers. Inactive builds a GameObject that starts disabled, so Make can set serialized fields before Awake and OnEnable run. Near compares vectors and floats, and EngineHost.Frame and RunFrames advance time by Dt. What it lacks is anything for the samples that react to pointer input. I'll add one test that builds all five samples side by side and drives them with hand-made PointerEventData instead of a real EventSystem.

UITweenState is the awkward one. Its hover and down settings are instances of a protected nested State type, which the inspector normally fills. I'll add a small static helper that finds the nested type with GetNestedType("State", BindingFlags.NonPublic), creates it with Activator.CreateInstance, and passes it through the existing Set helper to fill its fields. That needs System and System.Reflection imported. I'll do it this way rather than making the type public, because the test shouldn't change the sample's API just to reach it.

UITweenScaleByPointer probably relies on Reset for its default scales, as Unity's editor calls Reset when the component is added. A component added at runtime never gets that call, so I'll invoke the non-public Reset by reflection to get the same defaults. The expected values follow from those defaults: 1.05 on hover and 0.95 while pressed. For UITweenScaleByClick I expect the press scale to leave z at 1, which is why I check (0.95, 0.95, 1). Some handlers look to be implemented explicitly, so I'll cast to IPointerEnterHandler, IPointerDownHandler, IPointerExitHandler, IDragHandler and IEndDragHandler. OnPointerDown, OnPointerUp and OnPointerClick are called directly. UnityEngine.EventSystems is needed for those types.

Setup order matters. Every object but the knob stays inactive until its fields are set, then all are activated together, and one frame runs so Start can capture each rest state. For the tap sample I give the area a 400×400 sizeDelta, so a click at (50, 30) falls inside it. The knob should end at local (50, 30); that probably assumes screen-to-local mapping with no camera, and I'll confirm it against the sample. For the drag sample, one OnDrag with a delta of 20 should move the slider straight to 20. I'll assert that before any frame runs, so "follows the pointer" is checked apart from the snapping. Ending the drag should then animate to max (100). A second drag with a negative delta, -30, should snap to min (-100), so the snap direction is pinned down as well as the position.

The test has three phases. After press, enter, tap and the first drag, I check press scale, hover scale, the button's hover scale and red colour, the knob position, and the slider at max. After release, down and the reverse drag, I check the press target back at one, hover at 0.95, the button at 0.5, and the slider at min. After exit, hover and button both return to one and the button colour returns to white. The white comes from the Image's default colour, which Start presumably records as the rest colour.

The frame counts must be enough for each tween to finish. The tap and drag durations are set to 0.5, and the scale samples use their defaults. I'll run three frames after the first two phases and two after exit, and check that this covers the longest duration at the test's Dt. If not, I'll raise the counts instead of loosening the tolerances, because the point is to check where each target ends up, not where it is midway.